The main window's designer code takes the icons for the exit-organization, refresh and user-info buttons from an image resource class inside the MainView view namespace. The shell is being reorganised, and that view-local resource class no longer fits. The main view should use the shared Garvanex image resources instead, so that the designer code compiles against the new resource location. Each button must keep showing the same icon, with unchanged alignment, padding and behaviour.

Today the designer file sets the Image property of _exitOrganization, _refresh and _userInfo from global::Garvanex.Shell.Views.MainView.Images (icon_16_exit_organization, icon_16_refresh and icon_16_users). The rest of the main view is moving off view-local resources. The code-behind already switches its using from Garvanex.Shell.Views.MainView.Properties to Garvanex.Shell.Properties and takes its events from Garvanex.Shell.Events. So the MainView-scoped Images class is probably going away, or at least should no longer be relied on, and these three references would break or leave a stale dependency.

The fix is to point the three assignments at global::Garvanex.Images, keeping the same member names. I keep the global:: qualified form because designer code should not depend on usings. I also leave the other images in this file alone, such as _refresh.Appearance.PressedImage, which comes from resources.GetObject in the form's .resx rather than from the Images class. The alignment, indent, inflate and rounding settings next to each image stay exactly as they are.

What I still need to confirm is that Garvanex.Images really exposes icon_16_exit_organization, icon_16_refresh and icon_16_users with those exact names. If any is missing, the build fails, so those resources may need to be added to the shared image set. I should also search for any other remaining references to Garvanex.Shell.Views.MainView.Images before that class is dropped. A reasonable check is that the project builds and the main window opens in both the designer and at runtime with all three buttons showing their icons.